The test classes for menus and battles, for crafting and the bestiary, and for the job/quest menu each carry their own copies of the same helpers. These helpers start a new game and wait for map 3, call game methods by reflection, press and hold keys, open a field-menu entry and walk into a battle. The copies have already drifted: the crafting tests' walk into battle skips checks the menu-battle tests make. I want one shared, consistent set of these steps, so every test reaches the same state the same way, and new tests can reuse them without copying.

Right now `MenuBattleTests`, `CraftZukanTests` and `MenuJobTests` each define static helpers that take a `Driver` as their first argument: `OnMap3`, `Call`, `Press`, `OpenEntry`, and in two of them `Walk`, `ToBattle` and `Y`. They are near-identical, but not quite. The `ToBattle` in `CraftZukanTests` does not assert that `gamPha` is 13 after the walk down, and it does not check `Y >= 420` once an encounter starts. The menu-battle copy does both. Every file also pulls in `System` and `System.Reflection` just for the reflective `Call`. This is the cause of the drift: nothing is shared, so each new test file copies what it needs and edits it locally.

All of these helpers already work on the `Driver`'s own `app` and `game` plus its `Until` and `TapUntil`. So the natural home is `Driver` itself, as instance methods, and call sites read as `d.Press(KeyCode.Return)` rather than `Press(d, ...)`. A separate static helper class or a common test base class would also remove the duplication. But either one still threads the driver through every call, or it ties the tests to inheritance when each test builds its own driver anyway. Putting asserts and the reflective `Call` inside `Driver` means its file needs `Xunit` and `System.Reflection`. It already has `System` for `MissingMethodException`. That dependency is acceptable here, since `Driver` only exists for these tests.

I also split the start of `OnMap3`. A `NewGame` step covers title, new game and the difficulty tap, and `OnMap3` builds on it by waiting for `scr_hensu[299] == 3` and settling ten frames. Later tests that don't need map 3 can then stop right after the new game begins. `X` and `Y` become properties over `gchr_x`/`gchr_y` at `plyIdx`. For `ToBattle` I keep the stricter version with both extra asserts. The crafting test uses the same map and path, so those asserts should hold for it too, though that is worth confirming when it runs.

Some edge cases stay as they are. `Call` still returns the first `gameSystem` method whose name and parameter count match, so overloads with equal arity would be ambiguous, exactly as now. `OpenEntry` keeps its limits of up to eight right-presses and three Return presses, with the down-press when the entry is 6 or higher. The walk in `ToBattle` keeps its bounds of 40 alternations, 8+4 frames each, then 600 frames to reach `btl_pha == 2`.

Beyond `Driver`, the three test files lose their private copies and their `System`/`System.Reflection` usings. Their `Hp`, `SetHp`, `Exp`, `Money` and `Zukan` wrappers switch to `d.Call(...)`, and other call sites become `Driver.OnMap3()`, `d.ToBattle()`, `d.OpenEntry(n)` and so on. Files that change and are not in front of me probably need the same treatment. No new behaviour is under test, so the pin is that the existing tests all still pass through the shared helpers. In particular, the crafting bestiary test should now pass under the stricter battle entry.